The tree layout misbehaves in two places. Nodes with no subtree placer assigned are skipped when searching for a level-aligned placer, even when the default placer is level-aligned. When multi-parent support is on, the label post-processing step also runs on the dummy nodes that multi-parent handling inserts. Both should be fixed so the layout result comes out correctly.

When the code looks for a LevelAlignedSubtreePlacer, it loops over graph.Nodes and casts spMap[node] directly. A node with no entry in spMap gives null, so it can never count as level-aligned, even though m_defaultSubtreePlacer is what actually places that node. I will fall back to m_defaultSubtreePlacer when the map value is null, before the cast. That matches how an unassigned node is handled in practice, and it means a graph that relies only on the default placer still gets level-aligned handling. If the default is not level-aligned, the result does not change.

In PostprocessSubtreePlacers, TranslateNodeLabelProxies currently receives every node. With AllowMultiParent set and m_multiParentSupport present, the dummy nodes probably carry no real label proxies and should not be translated. So I will filter the nodes with m_multiParentSupport.IsDummyNode. I keep the null check so the filter only applies when support exists, and I add System.Linq for Where. Tests should cover a default-only level-aligned placer and a multi-parent graph with node labels.